The code-built views carry opaque, generator-style names. BookAppointmentView's constructor calls a static builder named InitializeComponent0 whose root parameter is called rootObject, and PatientProfileView has similar unclear closure and method names. These names say nothing about what the code does, so the view-building code is hard to read and review. Rename them to descriptive names and leave the built tree and its behaviour unchanged.

In BookAppointmentView, the constructor passes NoServices.Instance and this into a private static method, InitializeComponent0. That method adds the styles, creates the screen StackPanel, and sets the root's Content to a ScrollViewer that wraps the panel. The name InitializeComponent0 is easy to confuse with the usual InitializeComponent, and the trailing digit means nothing. The parameter name rootObject doesn't say it is the view. I'll rename the method to BuildView and the parameter to view. The body stays as it is, and the order matters: AddStyles still runs before any children are created, as the comment above it requires.

I'm not changing the signature, not merging the builder into the constructor, and not dropping the unused serviceProvider parameter. That keeps this a pure rename. Every use of rootObject inside the method has to become view. Any other reference to InitializeComponent0 elsewhere in the project needs a search. I'm applying the same cleanup to PatientProfileView's header builder closure. No behaviour changes. A test only needs to confirm the view still builds with a ScrollViewer as its Content and the styles applied.